The soldier hit scripts name the ragdoll they spawn on a kill "bald", which does not say what the object is. Rename it in every soldier hit class to a name that reads as a ragdoll, so the death code is easier to follow. Behaviour must not change.

On a hit, this class first destroys its BoxCollider. It then instantiates raggedSoldier at its own position and rotation and stores it in a local called bald. It copies its bone transforms onto that instance with CopyTransformsRecurse, schedules its own destroy after 1f and deactivates itself. The class also declares a private field bald, which the local of the same name shadows, so the field is probably never assigned here. I rename both the field and the local to ragdoll. Deleting the field could be cleaner, but I would first have to check for other uses, and that goes beyond a rename. The field is private and not marked for serialization, so Unity probably does not store it and no prefab or scene data depends on the name.

The same pattern repeats across the other soldier hit classes, for example Hit_Soldier2LvL2, which calls Hit_Soldier5LvL2.CopyTransformsRecurse. Each one gets the same rename so they stay consistent. Because nothing should change at runtime, a test should check that a hit still removes the collider and spawns one raggedSoldier whose bone transforms match the soldier's.